The thumbnail-drawing code in CallCenterWeb.Common uses the leftover local name `rectangle1` in both branches, as if another rectangle existed. It should use a plain, descriptive name so the code reads clearly. This matches the naming cleanup being done elsewhere in the common helpers.

When `originalWidth` exceeds `thumbWidth`, the thumbnail routine builds a rectangle the size of the thumbnail. Otherwise it builds one offset horizontally by `(thumbWidth - originalWidth) / 2` at the original size. Either way it passes that rectangle to `graphics.DrawImage` with the full source bounds in pixels. Each branch calls its local `rectangle1`, but there is no second rectangle, so the suffix only suggests a counterpart that doesn't exist. Other helpers in the namespace are getting the same treatment, such as `stream2` becoming `responseStream` and `me`/`sc` becoming `mail`/`client`, so this fits that pass.

I'll rename the local to `rectangle` in both branches and leave the arithmetic, the `DrawImage` arguments, and the `Dispose`/`Save` calls exactly as they are. I'm not pulling the shared `DrawImage` call out of the branches, because the goal is a rename with no change in behavior. The variables are local to their blocks, so nothing outside needs updating. A test, if there is one, only needs to confirm that thumbnails come out identical for images both wider and narrower than `thumbWidth`.